When a user reorders list view columns by dragging, the plugin reports them in the wrong order or maps them to the wrong columns. The code treats display indices as positions in the Columns collection. Columns should come back in the on-screen order the user sees, each one resolved to its real column.

Right now the loop gathers GetColumnDisplayIndex for each column i into sortedIndices, sorts those numbers, and then reads Columns[{n}].Index using each sorted display index as the collection position. Display indices only give the visual order. Columns[...] is indexed by column position, so once columns are reordered, the steps at moved positions read the wrong column. When nothing is reordered the two orders match, which probably explains why this went unnoticed.

My fix keeps the column indices themselves in sortedIndices and stores each display index in a parallel array. I sort the column indices by their display index and break ties on the column index, so duplicate or missing display indices (for example two columns both reading 0) still give a stable, deterministic order. A zero or missing count still yields nothing. A test should reorder the columns and check that the output follows visual order while still resolving to the right columns.